The VIMIS diagnosis sub-form, like its sibling CDA sub-forms, merges edited values back with its own merge mode and loads with its own fetch mode. Edit-and-merge and loading should behave the same across these forms, so edited values reliably land on the original object.

When the nested edit form returns a changed copy, the code merges `item2` into `item` with `MergeOverwriteMode.ByReference`. It then calls `base.SetDirty()`. The comment says the edited values are copied onto the original object, so the list and the parent diagnosis keep the same instance. A mode named by reference does not clearly promise a plain value overwrite. Sibling forms use yet other modes: `OverwriteOld`, `SkipOnlyNull`, `ForceChange`, `NotNull` and others. So the same edit-and-merge step probably behaves differently form by form. The designer code likewise sets `FetchMode` to `FetchData` here and to a different value in each sibling.

I'll use `MergeOverwriteMode.Overwrite`, which fits the stated intent of copying edited values onto the existing instance. I'll set `FetchMode` to `FetchMode.Default`, and do the same in each sibling form so none keeps a special case. Replacing the instance instead of merging would break the shared reference the comment relies on. A test should open the diagnosis, edit it, confirm it, and check three things: the list still holds the same object, that object carries the new values, and the form is marked dirty.